Files uploaded through the dialog-editing pages are saved under folders inside the site, and they should not be downloadable straight back by URL. Client file names that use forward slashes should also be cut down to a bare file name, just as backslash paths already are.

The upload handler loops over `uploadFiles`. It uses `LastIndexOf("\\")` to strip any directory part from `FileName` before calling `SaveAs(sLocation + "\\" + filename)`. A name that carries forward slashes keeps them, so the saved path can include more than the intended bare file name. I widen the search to `LastIndexOfAny` over both `'\\'` and `'/'` and keep the existing substring logic. That keeps the change small and stops the handler depending on how the client formats paths. A name that ends in a separator still produces an empty name. This change does not address that case.

The other half is that saved files should not be servable. The tests need to pin this down. The `saveFiles.ashx` test already checks that "New folder/upload-a.txt" is written. I add a check that a GET for it returns Forbidden. The WebForm5 test gets the same check for "uploadfiles/photo-test.png". Whatever actually blocks those folders, probably site configuration, still needs a look so these assertions hold.